The special-character helpers for AN2K13 and AN2K11 data return raw ASCII numbers such as 45, 46, 58, 84 and 90. These are hard to read and easy to get wrong. Replace them with named ASCII constants so a reader can tell at a glance which characters each helper returns. The returned bytes must stay exactly the same.

In this AN2K13 helper class, NegativeDecimalSpecialChars, PeriodSpecialChar, DashSpecialChar and UtcChars each build a byte array from bare integers. A reader has to know that 45 is '-', 46 is '.', 58 is ':', 84 is 'T' and 90 is 'Z'. The AN2K11 counterpart needs comments to say this, and this file has no such comments at all. I plan to use the shared Ascii members in both classes: AsciiDash, AsciiPeriod, AsciiColon, AsciiUpperT and AsciiUpperZ. A local const per class would duplicate values, and the Ascii type is meant for this. I still need to confirm that each member exists, holds the right code, and can be used as a byte array element without a cast.

The change must not alter behavior. Each array keeps the same order and length: dash then period, and dash, colon, T, Z for UTC. The AN2K11 file gets the same treatment. Its comments become redundant but can stay. A test should assert the exact byte sequences each helper returns in both classes. That way, a wrong constant value or an order swap fails immediately.